In the CafmConnect editor, the code that builds the main toolbar's recent-files area uses local variables named toolBase3 and toolBase2 for the recent-files label and the recent-files list. The names say nothing about what the tools are, and the numbering suggests an ordering that does not exist. Anyone maintaining the menu setup has to trace each variable back to see what it holds. The wanted outcome is names that describe each tool's purpose, with runtime behaviour unchanged.

In this section the code creates a LabelTool under the current key and adds it to TOOLBAR_MAIN through ExtensionMethodsInfragistics.AddToolBase. It then switches the key to TOOL_FILERECENTLIST and creates a ListTool with DisplayCheckmark set to false and MaxItemsToDisplay set to 20. It adds that to the toolbar too and passes it to PopulateRecentDocumentList to fill it with MRU entries. The locals are called toolBase3 and toolBase2, which hides their roles. The numbering is also odd, because the "3" comes before the "2". I'll rename them to labelTool_RecentLabel and listTool_RecentList, so each name gives the tool type and what it is for.

This is a rename only. Keys, captions, images, the two property values and the call order all stay the same. The variables are local and both are declared with var, so nothing outside this method refers to them and no other file needs to change. I still need to rename every later use in the method, especially the PopulateRecentDocumentList call. I should also check that the new names don't clash with other locals further down. No new test is needed. A quick check that the recent-files list still shows up and fills with recent documents is enough.